The sales inspection window can examine orders wave by wave (with `stockout_examine_by_picklist` turned on), but no test covers that mode. A regression there could go unnoticed. A test is wanted that walks the whole flow. Scanning a wave lists its orders. A goods scan finds the right order within that wave. Once that order's goods are all scanned, it is examined and marked in the list, while the other orders in the wave stay unexamined and the window stays at the goods step.

The existing tests in this class drive the window through scripted scans and fake server calls, then check the calls and dumped controls. They build orders from the `Trade` helper, whose canned call is keyed as `getTradeAndDetailForExamine`, and none of them set the wave-mode config. So I add one test that sets `stockout_examine_by_picklist` to 1 and reuses `Trade(0)`. Its call name becomes `findTradeAndDetaiInPickOrderByGoods`; the spelling of that name is unclear but it is what the server expects, so I match it exactly. I also add `logistics_print_status` and a `color_stockout_order` holding stockouts 21 and 22. I stub `getStockoutListByPickOrderOrCart` to return both orders of wave 4 with their numbers and picklist sequence. Reusing the helper keeps the goods data the same as in the other tests instead of writing a new fixture.

The script scans PK1 and then goods 690, 690 and 691. I expect that sequence to complete order 21's goods, though I should confirm the quantities in `Trade(0)` before relying on it.

The test should pin five things. First, the lookup is called with the wave id and the scanned barcode, as `[4,"690",0,"[]"]`. Second, `batchExamine` is sent for `[21]` only. Third, row 21 is shown examined with a green background. Fourth, row 22 stays unexamined. Fifth, `#control_list` sits at 3, which I take to be the goods step, so the wave has not closed. I match on prefixes, such as the start of the `batchExamine` arguments, so that unrelated trailing fields don't make the test brittle.